The check-in gift view's initialisation code is hard to follow because its local variables have vague or misleading names: the check-in list is called a "temp" list, one counter is named like a generic mark, another like a generic current index, and the per-day reward uses an unclear prefix. Readers have to trace the loop to learn that one value is the latest unclaimed day and the other is the first. I want these names to say what they hold, with the comments matching, so the highlight logic reads clearly. Behaviour must not change.

Today `init` reads the "checkList" view data as a list of `RegisterAward`. If the list is not empty, it walks each entry. Claimed days (`IsRegister`) show the checked label and set the accessory with a count of 0. Unclaimed days hide the label, show the real `Count`, and set `nmark = i`. Right after that, if `nmark == i` and `currentindex` is still -1, `currentindex` takes that value. So `nmark` is the most recent unclaimed day, and `currentindex` ends up as the first unclaimed day. Each day's `check_sprite` and `bg_check` are switched off. After the loop, if `currentindex` is not -1, that day's `bg` is hidden and its `bg_check` and `check_sprite` are shown.

The logic is sound, but the names hide it. `_tempCheckList` suggests a throwaway copy, `nmark` says nothing, `currentindex` reads like the current day rather than the first open one, and `t_accessory` carries an unclear prefix. I will rename them to match their roles: the check list, the last unclaimed index, the first unclaimed index, and the accessory. I will also update the two comments that mention the old names so they stay accurate.

The loop suggests an obvious simplification. The last-unclaimed variable exists only so the following check can tell "this day is unclaimed". The first index could instead be set directly in the else branch. I am deliberately not doing that here. A pure rename is easy to review as behaviour-neutral, while restructuring the branch is a separate change that deserves its own check. The rest stays as it is: the `Count != 0` guard, the -1 sentinels, the order of the `SetActive` calls, and the assumption, noted in the comment, that `ListDayInfo` has at least as many slots as the list has entries.

Since nothing observable should change, the compile and a visual check of the view are the main verification. A test worth having would fix the existing behaviour. With days 0 and 1 claimed and 2 and 3 open, only day 2 is highlighted, as the comment's example says. Claimed days show a count of 0 and the checked label. Unclaimed days show their real count. When every day is claimed, no day has `bg_check` or `check_sprite` active. An empty list leaves the slots untouched.